The form carries misspelled or unclear names: the settings button and its click handler say "Alarlari" where "Ayarlari" is meant, and there are names such as groupParaMetreler and vSTR3. These make the code hard to read and search. Rename them to correct, readable names without changing any behaviour.

The device-settings button on the form is btnAlarlariUygula, and its click handler is BtnAlarlariUygulaClick. The button text already reads "Ayarlari Uygula", so the identifier is a typo. The parameter group box is groupParaMetreler. The menu and bank list loops build each line in a variable called vSTR3. Two helpers end in "2", DateTimePickerDateString2 and DateTimePickerTimeString2, but they take a plain DateTime and not a picker. I'll rename all of these: btnAyarlariUygula with its handler, groupParametreler, vSatir, and DateTimeDateString and DateTimeTimeString with an ATarih parameter. While I'm there I'll drop the redundant .ToString() on vSTR before calling Substring.

The designer file has to change along with the code: the field declaration, the Controls.Add entry, the property block and the Click wiring. The callers of the two date helpers also need updating, probably in the report code. The test calls the handler by its string name through o.Tikla, so a missed rename there would only fail when the test runs, not at compile time. Its existing assertions cover this. After clicking, the test expects "Cihaz ayarları uygulandı." and EcrConfig "0000000000003000" with both boxes checked. With cbmenuExtDeviceInSet unchecked it expects "0000000000001000". Those values should stay exactly as they are.